The follower tests cheat on the explore reward flow. To make an explore look finished, they rewind the action time by an hour on both the server state and the client's copy. That means the client's handling of a follower that comes back already done is never tested. The test seed should include a follower whose hour-long explore is already over. The detail screen should offer to collect its reward, pay out the reward, and show the level it gains. Separately, after switching follower, the interact button should play the new follower's animation once its model has loaded.

Right now the explore test sends the fox out and then subtracts 3600000 from fox["action"]["time"] and from Detail.mFollowerInfo.action.time. It then calls EndSearch and expects the fox to have type 0 and exp 1050. Because the test edits the client's copy by hand, it skips the path where the client gets a finished explore from the server. It also relies on two separate clocks being kept in sync by the test itself. The final check is only that ExploreBtn becomes interactable again, so it never proves the level display catches up.

I'd rather seed the server with a second follower whose explore started an hour ago. The test switches to it with a "UI_Follower_Detail.ChangeFollower 2" command, which probably needs wiring into whatever dispatches game.Do. It then asserts that ExploreText reads "領取獎勵" before collecting. After EndSearch, the rabbit should have action type 0 and exp 100. The bag should grow by 2 on both server and client, as it does now. The test then waits for the shown Level to become "2", so the level-up has to refresh the view, which I still need to check the view does. The fox stays mid-explore, which is fine because the test no longer collects from it. The seed data and the level threshold for 100 exp live elsewhere and need a look.

For the follower switch, waiting on the shown Name is too early. The name updates before the async model finishes loading, so a follow-up interact could run against nothing. I'll wait on Detail.ScreenInteract.Model being non-null, then assert the name separately. Then I'll press UI_Follower_Interact.OnClicked and check that the Animation on FollowerAsyncModel.mModel holds a state named "Jump". That pins the interact to the newly loaded model and not the previous one.

The tests should pin down four things. A follower loaded with an already-expired explore shows the collect text. Collecting clears its action on the server. The reward reaches both bags. The displayed level updates without any manual poke at client state.